The configuration controller in the Plataforma module does not work with the rest of the host. It calls helpers under names that no longer exist. It also declares many of the same routes under api/configuracion that another controller already serves, such as the field help, backups, credentials, SDK modules and eng_ParametrosMsj. A route mapped twice for the same HTTP method cannot be resolved. The goal is for the module to build and to serve only the routes nothing else handles: audit, backup dashboard, restore drill, MercadoPago, logo upload, modules, module dev, ingest-token rotation and the company WhatsApp number. Each route should map to exactly one action per method.

Today this controller declares a long list of attribute-routed actions: ayuda, ayuda-admin, ayuda-guardar, ayuda-eliminar, backup-settings (GET and POST), backup-history, force-backup, backup-files, descargar-respaldo, catalogo-contabilidad, britevex/eng-parameters and its update, britevex/modulos-list, todos-modulos-britevex, modulos-config (GET and POST), modulos-sdk-activos, almacenes-activos, guardar-modulos-sdk, and credenciales (GET and POST). Another controller in the host already answers these same templates. With two matching endpoints for one method, routing cannot choose between them. The routes this module actually owns are the ones the other controller lacks: auditoria, backup-dashboard, restore-drill, mercadopago, subir-logo, modulos, modulos-dev, rotar-ingest-token and whatsapp-numero-empresa.

I could delete the duplicated actions or take the whole other controller out. Deleting loses code the module will probably take over later. Removing the other controller is a far larger move than this task calls for. So I will mark each duplicated action with [NonAction]. Routing then ignores them, but the methods, their filters and their bodies stay in place and compile. Where one template has both a GET and a POST, as with backup-settings, modulos-config and credenciales, both verbs have to be marked. Otherwise the leftover one still collides. The actions this module owns stay routed, and RestoreDrill and SubirLogo can still be called directly on an instance.

The module also has to compile, and several calls point at names that have moved. In GetEngParameters, the criterion check becomes ReglasBritevexConfiguracion.BusquedaSuficiente. The truncation flag now compares the list count against ReglasBritevexConfiguracion.TopParametros instead of BriteVexConfiguracionServicio.EngMaxRegistros. The empty-filter message and the response shape stay as they are. The ingest-token rotation currently generates a token and saves it in two calls on ServicioCredencialesOperativo. It becomes one call to CredencialesIntegracion.RotarIngestTokenAsync, which returns the new token. The audit entry and the one-time return of that token to the caller stay. The panel-logo branch now returns logos?.EmpresaLogoUrl() instead of LogoAssetService.RutaLogoPanelConVersion. Because of the null-conditional, url can come back null. I still need to check how logos is obtained and whether the panel tolerates a null url.

Beyond this file, the code relies on small static helpers in Servicios. ServicioCredencialesOperativo handles LeerEstado, ValidarRequest, GuardarGmailAsync and ModoMercadoPago. The remaining helpers sit under CredencialesIntegracion: the settings-file lock, the atomic JSON write, the hot-reload touch, the AES secret wrapper, AppPaths, and the Groq, Gemini and Claude model defaults. Each of these should only forward to the existing program services and add no behaviour of its own.

Edge cases remain. [NonAction] also means an action's own [Authorize], ModuloActivo and ValidateAntiForgeryToken attributes do nothing. That is fine, since the action is unreachable. I also have to confirm that no test or view calls the duplicated actions through this controller's routes.

A test should go over every owned template. For each, it should find all ControllerActionDescriptors with that template and check three things: the list is non-empty, every descriptor belongs to this controller type, and no HTTP method appears twice. I also want direct calls to check behaviour. RestoreDrill given a path to a .zip should return BadRequest with "Solo se validan respaldos .bck o .Par". SubirLogo given SVG text named logo.png should be rejected as BadRequest.